The column API on PdfGridColumn uses meaningless member names: `kcl`, `kch`, `kck` and `apl`. Anyone reading table layout code cannot tell what sets a column's weight, sets or clears its width, or reads its width. These members need descriptive names so the layout code is understandable and maintainable.

PdfTable does three things through these opaque names. The column-weights setter calls `kcl` on each column with the supplied value. Column creation assigns `kch` an integer share of 100, where three columns get 33 each. After pagination, `kck(-1.0)` resets the width of every column in the table and in its parent. GridCell reads a column's width through `apl()`. From these call sites, `kch` and `kcl` are the weight field and its setter, `kck` sets the width, and `apl` gets it. I'm renaming them `Weight`, `SetWeight`, `SetWidth` and `GetWidth`. I'm keeping the method-call shape instead of turning width into a property, so every call site changes only by name and behaviour stays exactly the same.

The declarations on PdfGridColumn must be renamed in step, and every other caller needs updating too. GridCell is one I know of; I still need to search for any remaining uses. Because this is a pure rename, existing layout tests should pass unchanged. A quick check should confirm the weights and the width reset after pagination still come out the same, including the 33-per-column case.